When a user types a three-part timecode such as "1:30:15" into a timecode field (for example in "Create Regions on Timecodes"), the last part is silently dropped. The result is "00:01:30:00" instead of "00:01:30:15". Three-part input should be read as minutes, seconds and frames, so that regions land on the frame the user asked for.

Today EnsureFourPairs splits the input on colons, with dots counting as colons, and pads the pieces into four two-digit fields. The two-part branch and the three-part branch build the same string: hours "00", the first two parts, and a hard-coded ":00". So the third part, the frames, is thrown away. The doc comment even describes this, saying "1:2:3" gives "00:01:02:00". It looks like a copy-paste slip rather than a deliberate choice, because the region tool's own error text expects the format "MM:SS or MM:SS:XX". The fix is to keep the leading "00" hours and append the third part padded to two digits, in the same way the four-part branch pads each field. I also update the comment so its example matches the new behaviour. Other part counts still return null after showing a message.

Callers that feed this string into a timecode now get a fractional-second end. The region test therefore needs updating. Its line "1:00-1:30:15" should now give a region from 60 to 90.501 instead of 60 to 90. The other lines and the message about "10 to 20" stay as they are.